The address book verifier and the pending address book updater each carry their own copy of the rule for deciding whether two one-touch slot numbers refer to the same slot. The copies are identical today, but they can drift apart, so verification could disagree with what the updater wrote. There should be one shared definition of slot equality that both use.

In AddressBookEntryVerifier, a private SameSlot trims both strings and treats them as equal if the trimmed text matches, or if both parse as integers with the same value, so "05" and "5" count as one slot. It is used in two places. The verify path uses it to decide whether the entry found by name sits at the recorded slot, which otherwise yields NameAtOtherSlot. SlotRow uses it to pick the registered row for a slot. PendingAddressBookUpdater has a private SameSlot with the same body. I am removing the verifier's copy and calling the updater's version. To make that possible, the updater's method goes from private to internal.

I could instead move the helper into AddressBookMatcher, which already holds the shared cell indexes and IsEmptyRow. But the updater is the one that decides which slot gets written, so the verifier should follow its rule exactly. Exposing its method keeps the change small. Behaviour should not change, since the two bodies are the same. A test should still pin that padded or zero-prefixed slots such as " 007" and "7" match, in both the NameAtOtherSlot decision and SlotRow. It should also pin that non-numeric slots compare only as trimmed text.